In the terminal module's item-population method, the communication provider factory sits in a local variable with the terse name `cpf`. The method is hard to read at a glance, because that name hides what the object is. Rename the local so its purpose is obvious, and leave behavior exactly as it is.

`CreateAndPopulateItems` pulls the factory from `WorkItem.RootWorkItem.Items` under the key "CommunicationProviderFactory" and stores it in `cpf`. The name is used twice after that. The first use rebinds providers via `GetProviderById` for any terminal whose `CommunicationProvider` is null. The second walks `Providers` to create a `Terminal` for each provider that no existing item references. An abbreviation like `cpf` forces readers back to the declaration. I'm choosing `providerFactory` because it reads clearly in both loops and is shorter than spelling out the full interface name.

This is a pure rename scoped to one method. The lookup key, the try/catch with its `DebugLogger.Log` message, and the loop logic all stay untouched. I need to update every reference inside the method so that nothing still points at the old name, and the compiler will catch any I miss. No other file refers to a method local, so nothing else changes. Existing tests don't need new coverage beyond confirming the build still succeeds and terminals still populate as before.